On the lost-time-by-cause chart in the fact report (slide 18), the monthly hours end up under the wrong causes. A month with 48 hours of Аварии and 12 hours of Ремонты shows those numbers swapped between the two series, and the embedded workbook has the same mix-up. The middle causes, Осложнения and Простои, are probably affected too. Anyone reading the slide or the chart data draws wrong conclusions about why time was lost. Each cause's monthly hours should appear under its own series name and its own workbook column header.

The method builds `chartData` as six rows of twelve monthly values. It fills row 0 from `npvLostAvarii`, row 1 from `npvLostOslojneniya`, row 2 from `npvLostPostoi` and row 3 from `npvLostRemonty`. Each value is the duration sum for that month divided by 3600 and rounded to 3 places. Row 4 holds the НПР+НПЗ remainder and row 5 holds a fraction. The rows are written into the chart by position, so the order of the first four has to match the order of the series in the slide's chart. The chart on slide 18 probably lists the series as "Ремонт, час" in workbook column B and "Аварии, час" in column E, with Простои and Осложнения likely in C and D. That is the reverse of how the rows are filled now. So every cause is shown under another cause's name.

The fix that touches least is to reverse the first four rows: Ремонты goes to row 0, Простои to 1, Осложнения to 2 and Аварии to 3. The row comments need to change to match. I could reorder the series in the template instead, but then the slide's visual layout changes and other code that reads the template might depend on it. Keeping the order in the code also keeps the comments the one place that records the mapping. Rows 4 and 5, the sums, the rounding and the division guard all stay as they are.

The test should add a well that has its own complex, stage and lost-time incidents. It needs two causes with different, easy-to-tell-apart values in the same month, for example 48 hours of Аварии and 12 hours of Ремонты in February. It should check the series values by name for that month. It should also check the workbook headers and cells, B1/B3 and E1/E3, so a swap in either the series or the workbook would fail. The cleanup has to delete the added incidents, stage, complex and well.